There is no way in the code to ask for a user's current purchase-limit situation: each limit together with the documents and amounts already counted against it. Screens that check or explain purchase approvals need this to show how much of each limit is used.

The helpers here each open a fresh ErpDatabaseContainer on DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString inside a using block and return their data asynchronously; GetValidationSequence is one example. The calculation I need lives in the stored procedure GetUserCurrentSituation. The row type GetUserCurrentSituation_Result is probably a generated complex type, but whether it has a matching function import still needs a look. Instead I run the procedure through Database.SqlQuery with an EXEC and ToListAsync. That keeps the call async and in the same style as the nearby helpers.

The user id is nullable. A SqlParameter whose value is a C# null is sent as if no value were supplied, so I pass DBNull.Value in that case. That way the procedure gets a real SQL NULL. Unlike GetValidationSequence, I take no cancellation token. A test should pin down that the procedure's columns bind by name to the result properties, and that a null user id does not throw.